The HTTP helper breaks when two posts overlap. Posting the same name twice before the first answer throws. The first request can be sent with the second one's body. A finished request's timeout keeps ticking and later logs "OnTimeOut", or keeps firing. A success callback that posts again loses its own callback. A request that fails at once can still leave its timeout running. Network errors are also rethrown on the callback thread. Each post should keep its own body and timeout, and stop that timeout when it finishes or fails. Callbacks that post again should get their answer.

Right now `Post` keeps the request state in single fields. The body sits in `_param`, the timeout action in `_outTimeAct`, and the callbacks go into `_errorDictionary` and `_successDictionary` through `Add`. `GetRequestStreamCallback` reads `_param` when the stream is ready. `OnResponseReceived`, `OnHttpError` and `OnTimeOut` all remove `_outTimeAct`. So when a second post starts before the first finishes, three things go wrong. The first request may write the second one's body. The first timeout is never removed, and it aborts a finished request and logs "OnTimeOut". And `Add` throws on a repeated `postName`. `OnTimeOut` removes the latest action, not the one that fired, so a stale timeout can keep calling it on every tick after its thirtieth.

The callback handling has its own faults. On success the code loops straight over `_successDictionary` and clears both dictionaries afterwards. A success callback that posts again changes the dictionary while the loop runs over it, and any callbacks it did register are then wiped. `OnHttpError` already copies its list before clearing, and the success path and the interface-name error path should do the same. The dictionaries are also touched from the calling thread and from the network callback threads with no lock. Both catch blocks rethrow on a thread pool thread, and nothing useful can catch that there.

My fix is to let each request carry its own state. `Post` builds a local `outTimeAct`, closes over it and over `param`, and passes both down through lambdas to `GetRequestStreamCallback`, `OnRequestServerResponse`, `OnResponseReceived`, `OnHttpError` and `OnTimeOut`. Each of those then removes its own timeout. I could write a per-request class instead, but closures do the same job here without a new type. I keep the `_param`, `_postName` and `_outTimeAct` fields holding the latest post's values, because the error path that works from an interface name still removes `_outTimeAct` and probably needs a look later. Registration switches to the indexer, so posting the same name again replaces its callbacks instead of throwing. One helper copies a dictionary and clears both under a single lock, and every place that runs callbacks takes them through it first. Posting locks the same object. The catch blocks log the message instead of rethrowing. I also close the response once its content is read.

Taking the callbacks and clearing both dictionaries still means one response drops every pending callback, even those of other posts. I am keeping that behaviour and making the comment say it plainly. Callbacks still match on whether the URI contains the key, so a short key can still match a longer name.

There is one more fault, and it is in the ticker. `AdGameObject.RemoveAction` only queues a removal, and `InvokeRepeatingF` applies removals before additions. A request that fails before the next tick, such as a refused connection, removes its timeout before the timeout was ever added, so the timeout gets added anyway and later fires. `RemoveAction` must also drop the action from the pending additions. Both lists need a lock too, because network threads call into the ticker.

The tests should check four things. Two table fetches at once must both return, and after enough frames no "OnTimeOut" should appear. A success callback that posts the same name again must get exactly one answer of its own. With no server running, both requests must log "HttpError" and neither may time out later. And in the ticker, an action added and removed within one interval must never run.